The iterator type that these loops walk is named uV1w, and its methods are fh and qjo3. Those names say nothing about what they do, so every loop over groups or candidate ports is hard to read. Give the iterator and its two methods descriptive names everywhere they are used, and keep the behaviour exactly as it is.

In this file, two places step through a collection with the uV1w iterator that mqf8.c or mqf8.b returns. The first is the loop over groups.Values that looks for groups with more than one member. The second is the while loop over e that builds a LllN result. Each loop calls fh() to ask whether another element exists and qjo3() to fetch it. The names are unclear, and I want the type to read as IIterator with HasNext() and Next(). The rename has to happen at the interface and at every call site together, or the project will not build. That means the other files that walk paths, component members, neighbours, segments and extensions have to follow in the same pass.

I am not adding a C# IEnumerable or foreach wrapper. Doing that would change the loop shape and the casts across many files, while a pure rename keeps the logic identical. No edge cases change, because the order of the check and the fetch stays the same. The existing layout tests should pass unchanged, and that is what shows the behaviour is preserved. A compile that leaves no references to uV1w, fh or qjo3 confirms that every site was renamed.